The main view model does not compile. Several regime-toggle setters call InvalidateProjectionResults with a named argument, clearSelection, that does not match the method's parameter. The capital model help text and the override-enabled check refer to CapitalModelMode members (StandardFormulaOnly, StandardFormulaWithCalibration, InternalCapitalModelAlignedToAlvirio) that the enum probably no longer has. Until the build works, nothing can be run or tested. The wanted outcome is that the file builds against the current method signature and enum, with no change to behaviour, help text or which inputs are enabled.

Today the setters for the Solvency II, ICS, NAIC RBC and one other regime flag all store the value and call ResetSensitivityRunSelection and ClearSensitivityResults. They then call InvalidateProjectionResults(clearSelection: false) and raise their property notifications. The compiler rejects that named argument. Other call sites to the same method pass it under different names: discardScenarioResult, recalculated, clearFinished and save. So the name at each site has drifted from whatever the declaration uses, and at most one of those names can be right. The fix here is to pass false positionally. That matches the declaration whatever the parameter is called, and it holds if the parameter is renamed again. I give up the self-documenting name at the call site. The comment next to the Solvency II setter already explains that the scenario is kept so it can be recalculated, so the meaning stays clear.

Naming the argument correctly would also work, but I would have to pin down the real parameter name first. The set of names at other sites suggests it has changed more than once. A positional false is the smallest edit that cannot drift again, and it is what the parallel SAM, SST and HK RBC setters are being switched to as well, so all the regime setters end up looking alike. The value stays false at every site, so the invalidation behaves exactly as before.

The second problem is CapitalModelModeHelpText and CapitalOverrideInputsEnabled. They switch on enum members that do not resolve. The CapitalModelModeChoices list builds its three choices from StandardFormula ("Standard Formula"), PimProxy ("PIM proxy / calibrated model") and ExternalCapital ("External capital result"). The asset editor also falls back to CapitalModelMode.StandardFormula. Those are probably the real member names. I map them one-to-one by meaning. The Standard Formula-only text goes to StandardFormula, the calibration text to PimProxy, and the external-amount replacement text to ExternalCapital. The help strings stay word for word, and the switch keeps its empty-string default arm. CapitalOverrideInputsEnabled still disables the calibration inputs only in plain Standard Formula mode.

One edge case matters. If I paired a help string with the wrong member, it would still compile but show misleading guidance, so I check each pairing against its label. Persisted runs that store the mode by name or by number probably depend on the enum definition, not on this file, so I leave that for a separate look. Other files need matching fixes: the asset editor's defaults, the curve-build regime and source names, the engine's progress argument, and the error-report call. Each of those files is handled on its own.

A test should set CapitalModelMode to each of the three members and assert both the help text and CapitalOverrideInputsEnabled. It should also toggle one regime flag and check that sensitivity and projection results are invalidated while the scenario selection is kept.